The argument parser keeps its accepted-key filter in a private field called PREFIXES. The name is wrong, since the entries are whole keys rather than prefixes, and the all-caps style makes it look like a constant. The field should be named for what it holds, in line with the class's other names, with no change in how parsing behaves.

The field holds the accumulated list of accepted keys. The add method builds a new array from its incoming keys plus any existing ones and stores it back. The parse loop skips an unknown key along with its value only when the filter is non-null, and ResetKnownKeys sets it back to null. "Known keys" is already the term the reset method and the add method's parameter use, so I'm renaming the field to knownKeys, matching the camelCase of args. I'm not picking an underscore or other variant that would avoid the clash.

The catch is that the add method's parameter is also named knownKeys, so the parameter would hide the field inside that method. There I have to qualify the field with this. for the null check, the AddRange of existing entries, and the assignment. Otherwise the method would read and overwrite its own parameter and never change the field. The constructor, the parse loop's filter check, and ResetKnownKeys have no such clash and need only the new name.

A test should pin down the behaviour that must stay the same. With no filter, a token like "x" is stored with a null value. With a filter, an unknown key is skipped together with its value. Calling the add method twice keeps keys from both calls. After a reset, no filtering happens.